The data-bound entity list in Draritix.Data has several related bugs.

- AddEmptyItem puts the empty entry at position 1 instead of at the top.
- Bound controls receive the ItemAdded notification two or three times for that one entry.
- Save walks up to a count that can exceed the number of loaded rows when paging is used.
- Refresh leaves the list in count-first mode.
- Removing or clearing items leaves the fetched count stale.

Bound grids and combo boxes therefore show the wrong order and go out of sync. I want the empty entry first, one notification per change, and counts that stay consistent.

AddEmptyItem hardcodes newIndex to 1 and calls InsertEmptyItem. InsertEmptyItem calls Insert and then raises ItemAdded itself. AddEmptyItem then raises ItemAdded a second time. Insert probably raises its own notification too, which I still need to check. Bound controls therefore get duplicate add events, and the empty entry sits under the first real row. I'm setting the index to 0 and dropping both extra OnListChanged calls so that Insert alone reports the addition. This rests on Insert really raising ItemAdded, so I'll confirm that in the Insert override.

Save loops `r < FetchedCount` but indexes FetchedRows. Under paging those two can differ, which risks reading past the loaded rows. Bounding the loop by FetchedRowsCount keeps it to what is actually present.

Refresh currently sets fetchedCountFirst to true, and the existing comment says Count then keeps reporting fetchedCount. The refresh takes the count itself, so that mode should be off afterwards. Leaving it on means later item access triggers another refresh.

Refresh also clears the inner list without telling anyone. I'll raise Reset right after the clear so views drop their stale rows before the reload.

In RemoveAt, after EnsureFetchedUntilEnd and the removal, fetchedCount can sit one above list.Count. I'll clamp it down rather than decrement it blindly, because after fetching to the end the two should normally match. The Clear path empties the list but leaves fetchedCount at its old value, so I'll zero it before the Reset.

Tests should check four things. The empty item lands at index 0 with exactly one ItemAdded event at index 0. Save on a paged list with fewer loaded rows than the reported count touches only loaded rows. Refresh raises Reset and leaves count-first mode off. After RemoveAt and Clear, fetchedCount never exceeds list.Count.